Several public fields in the shared scan and download parameter types carry misspelled names, notably the folder-hierarchy flag and the include-folder list. Callers have to repeat the typos. These public names should be spelled correctly everywhere they are used, with no change in behaviour.

The shared parameter classes in TORTEZA.MailExaminerCommon expose m_bMaintainFolderHiearchy and IncludeFoldrList. Every consumer copies the misspelling. This model code sets the flag from StaticClass.FolderHierarchy. The GDrive reader reads both fields into its data reader, and the tests set the flag directly. A type name in the tests is also misspelled, ProeprtyData. I could add correctly spelled aliases and keep the old names. That leaves two names for one value, so a plain rename is cleaner. The compiler will flag every reference I miss.

The rename has to reach every project in one step: the common types, this assignment, the reader, and the tests, including the PropertyData type. Other callers probably exist and need a search. I am leaving the reader's own m_FolderHieratchy field alone for now. Behaviour must not change, so the existing tests should keep passing. One case sets the flag to true and another to false, which already pins down that the renamed field still controls hierarchy handling.